The data-access classes in Capa_Negocio reach the shared transaction and the SQL helper in several different ways. Some qualify them by class or namespace (ObjetoTransaccional.TRANS, Generic_BDT.InterfaceSQL, Conexiones.Transaccion.InterfaceSQL, Clases.ObjetoTransaccional) and some do not. That makes the layer hard to read. It also ties each class to whichever namespace or base declaration it happened to copy. I want every query and command class, including the offence-type reader, to use the one base class and the one SQL helper in the same way. Query behaviour and results must not change.

ConsultaFaltaTipo already derives from ObjetoTransaccional, and all four of its reads pass the transaction explicitly as ObjetoTransaccional.TRANS. These are the company-wide list, the single row by COD_FALTA_TIPO, the MAX(COD_FALTA_TIPO) lookup, and the last query. The class summary names it the same way. The type-qualified form suggests TRANS is reached through the class rather than through the object. Other classes spell the same things differently: ConsultaNomina inherits from Clases.ObjetoTransaccional and calls Conexiones.Transaccion.InterfaceSQL, and the administrator queries call Generic_BDT.InterfaceSQL under a using for that namespace. The cause is inconsistency that grew up class by class, not a fault in any one query.

Inside a subclass, a bare TRANS resolves to the inherited member whether it is static or per-instance, so I write it that way. I also tidy the summary so it no longer names the type. I am not adding a local alias or a wrapper method, because that would only add another spelling. If TRANS is or becomes per-instance, the type-qualified form would probably stop compiling, and the bare form keeps these classes working either way. SQL text, parameters and the use of the transaction all stay the same. Each call still passes TRANS, so rows written but not yet committed in the shared transaction stay visible to these reads, including the MAX lookup used to pick the next code.

The same edit is needed in the matching command class for FALTA_TIPO, in the CONDUCTOR_FALTA queries, in ConsultaNomina, and in the administrator queries. The administrator queries pass no transaction at all, and I leave that as it is. Any remaining fully qualified references elsewhere still need a search. A build will catch most mismatches. A test should confirm that inside an open transaction, a FALTA_TIPO row inserted and not yet committed is returned by the list and single-row reads and counted by the MAX lookup, scoped to Globals.ID_COMPANY.